Switching to another linked trading account currently keeps working with the old session state. Later calls, including the account information fetch, do not carry the new session. Users switching accounts should end up authenticated against the chosen session, with the matching account information, selected account and refreshed roles, so that everything that follows acts on the right account.

TradingAccountsService today takes only a mapper, a lazy IUserRepository and an IAccountInformationEndpoint. It has no means of re-authenticating, so it can store account information per session but cannot make later calls carry a new session. To switch accounts properly, the service needs a new step. It first re-authenticates the current user with the given session through the domain authentication plugin, then fetches and stores that session's account information for the chosen ClientAccountId. After that it clears the old selection, records the new TradingAccountId (0 when the account is null), and sets the current user from the session so roles refresh. I inject the plugin as a Lazy<IDomainAuthenticationPlugin>, the same way the user repository is injected, so building the service does not force the plugin to resolve.

Adding a constructor parameter breaks every caller. That includes the TradeRepositoryTests setup, which builds TradingAccountsService directly and passes null for the endpoint. It only needs another null there, because that test never switches accounts. Other construction sites probably need the same update, and DI registration still needs a look. A focused test should check that authentication runs before the account information is fetched, and that the selected account id and current user are updated.